The test for a note that is deleted on one device and changed on the other always picks the same tab in the conflict dialog. So only one way of resolving the conflict is ever checked. I want the test to also cover picking the other side. Then both outcomes are checked, on the first device and after the second device syncs: either the server's changed note survives, or the local one does.

Right now `ANoteDeletedOnOneSideAndChangedOnTheOtherIsAConflict` is a plain `[Fact]`. For each conflict it sets `tabControl1.SelectedIndex` to 1 in the dialog and clicks `btnNext`. It then expects only "one here" to remain, both on the first device and on the second device after it syncs. The server[] checks show the two conflicts: "Deleted/Archived on server|one here" and "two on server|Deleted on client". Choosing index 1 every time keeps the local side, so the locally edited note stays and the locally deleted one goes. The opposite choice, index 0, is never tested. If that choice is wrong, for example if the server's edit is not brought back or the server-side archive is not applied, nothing catches it.

I'll turn it into a `[Theory]` that takes the tab index to keep and the single title expected to remain. With index 0 the server version wins both conflicts, so only "two on server" should be left. With index 1 it stays "one here". Both `App.Titles` checks should use the expected title, so the second device has to agree after syncing. The server[] assertions don't depend on the choice, so they stay as they are. This keeps one test body and doesn't copy the whole setup into a second test.